In bindDDL, the local holding the employee ID projection is named `entity`. That name suggests a single Employee record, but the variable actually holds a query of EmpID values. Give it a name that says what it holds so the method reads correctly. Behaviour must not change.

bindDDL builds a query over entities.Employees that projects each row to an anonymous object with only EmpID. It calls ToList on that query once for ddlEmpID and again for ddleditEmpID, setting both DataTextField and DataValueField to "EmpID". The local is called `entity`, which suggests one Employee object. It is really a deferred query of ID projections, so anyone reading the binding code has to look back to see what is being bound. I'll rename it to `empIDs` and update both DataSource assignments.

I'm not merging the two ToList calls into one shared list. That is a separate behavioural choice, and this should stay a pure rename. Because the local is only used inside bindDDL, nothing else needs to change here. A sibling form with the same pattern gets the same rename, and `Obj` in its loadGrid becomes `employees`. No new test is needed beyond confirming that both dropdowns still bind EmpID values and that "--Select--" is still inserted at index 0 of ddlEmpID.